Some code in the level layout generator is harder to read than it needs to be. A local named `error` holds a value that is maximised as fitness, and a few temporaries are assigned once and returned at once. The names and flow should say what the code does, with behaviour unchanged.

In the placement search, each of up to ten candidates is scored by its minimum distance to similar blocks already placed. That score is kept when it is greater than `bestFitness`. Calling it `error` suggests something to shrink, which contradicts the greater-than comparison. I'm renaming it `fitness` so it matches `bestFitness`. I'm also inlining the single-use `roll` in `Pick` and the `placement` temporary before `layout.Add`. These are pure renames and inlines, so I'm leaving the logic alone: the strict comparison, the ten iterations, and the `Random.Range` bounds all stay exactly as they are.

The same cleanup goes through other files too: single-use locals inlined in the cloner, the move task action, and the coin offset, and misleading parameter and local names fixed in the kingdom controller. Since nothing changes in behaviour, no new test is needed. Existing generation tests should still pass, though with random rolls they can only check invariants, such as placements staying within each block's min and max distance.